The ViewModelBase files in the common framework module carry a pile of stale using directives that nothing references any more. They clutter the headers, hide real dependencies on other assemblies, and produce IDE and analyzer noise. Clean them out, with no change in behaviour.

This file lives in EvraTo.Framework.Common.Module.ViewModelBase. Its header still imports several EvraTo.DataServices.Contracts namespaces (the root namespace plus Direct, Error, Repository, ShoreServices, SpiService, Services and Archive) along with EvraTo.Framework.Common.Extentions. As far as I can tell, the code no longer uses any of them, probably because they are left over from earlier refactors. The same problem exists across sibling view models, so I am cleaning all of them in one sweep rather than file by file. I am not touching the directives that are still needed: ViewModel, DataServices.Shared, its Contracts, DtoClasses and Services.

The main risk is extension methods. A namespace like Extentions can look unused while it actually supplies an extension call. Likewise, a contracts namespace can be needed for a type that only shows up inside generics. For that reason I rely on the compiler instead of eyeballing the code: every touched project must still build cleanly. Nothing behavioural changes, so no new test is needed. A full solution build with the existing tests passing is what confirms the cleanup is correct.